In the Deeple parameter class, the base parameters hardcode the starting stamina as a bare 100, while HP already uses the shared default from DeepleDefine. If the project-wide default stamina is ever tuned, newly created Deeples will quietly keep the old value. The starting stamina should come from the same shared default as HP. The passive-talent code also casts the talent value to float on every line where the cast adds nothing, which makes it noisy to read. I want it tidied up without changing how any talent is applied.

The field initializer for m_BaseParam builds a DeepleParam from DeepleDefine.DEFAULT_HP, followed by a literal 100 in the second slot and then the remaining coefficients. That second slot is the base stamina. HP follows the shared definition, but stamina is a magic number, so the two can drift apart when someone edits DeepleDefine. I plan to pass DeepleDefine.DEFAULT_STAMINA instead. Since no other file changes with this, that constant probably already exists next to DEFAULT_HP. I still need to check that it exists and that its value is 100, so existing Deeples and any serialized defaults start the same way. If it holds something else, starting stamina changes for every fresh DeepleParamater, and that would be a balance change, not a cleanup.

The second part is the passive-talent switch. DownSpeedRate, UpSpeedRate, TurnSpeedRate, CoolTimeRate, AddDropItemRate, NightViewSize, AddRateExp, AddPunchLength, AddSellValueRate and RopeTech each add nowTalentValue with an explicit (float) cast. I want those casts gone. This only compiles, and only keeps behaviour the same, if nowTalentValue is already a float or a type that converts to float implicitly, such as int. In C#, a compound assignment onto a float field rejects a double right-hand side that has no cast. So before editing I need to check where nowTalentValue is declared. If it is a double, the casts have to stay, or the value must become float where it is produced. Changing the DeepleParam fields to double would spread into everything that reads them, so I would avoid that.

I prefer this over wrapping the casts in a helper or changing the talent value's type. The aim is readability with the same results, and dropping a no-op conversion is the smallest way to get there. The other cases, such as AddBackpackSlot, AddEscape, and the Blacksmith and Medic handling that writes to per-dive recovery fields instead of m_BaseParam, are outside this cleanup. I will leave them as they are.

For a test, I would pin down that a freshly built DeepleParamater has base stamina equal to DeepleDefine.DEFAULT_STAMINA and base HP equal to DEFAULT_HP. I would also apply one talent of each touched PASSIVE_TYPE with a fractional value and assert the matching m_BaseParam field rises by exactly that amount, so the float arithmetic is confirmed unchanged.